When a user exports records, the save dialog proposes a default file name that starts with the short date. Under cultures whose short date uses slashes, such as Chinese, that name is probably not a valid file name, so accepting the suggestion fails. The proposed name should always be a usable file name.

The export handler builds saveFileDialogSMBox.FileName from DateTime.Now.ToShortDateString() plus the unpadded hour, minute and second. ToShortDateString follows the current culture's date pattern. With slash separators, which are likely under a Chinese culture, the proposed name contains path separators. The dialog then probably treats it as a folder path or rejects it, so a user who just presses Save gets nothing. I'll switch to DateTime.Now.ToString("yyyy-MM-dd"). In a custom format the dash is a literal, unlike "/", which is replaced by the culture's date separator. That gives a stable name with no separator characters in any culture. I'll leave the time portion and the Excel filter alone and update the comment to match.

The same expression appears in other export paths of the main form, so those need the same fix for consistency. A test should open the main window's export against a temporary directory and accept the proposed name without typing a path. It should then assert that exactly one file lands in that directory.